The test scene setup creates the "OrigCounterText" HUD text as a visible, enabled GUIText, the same as the score and energy texts. In the game, that object only marks where the base-grab countdown digits go and is kept hidden while HandleBaseGrabUI draws them. The built scene should match: that text starts disabled, and every other HUD text stays enabled.

In Scenes, a foreach over a fixed list of HUD names calls GuiText for each one. Names containing "2" go at x 0.8 and the rest at x 0.1, and y drops by 0.05 each step. Every resulting text ends up enabled, OrigCounterText included. But OrigCounterText is only an anchor for the countdown digits, which HandleBaseGrabUI draws while the text is hidden. Leaving it enabled gives the scene a stray visible text that the game never shows, and a test that checks what is visible could pass or fail for the wrong reason.

The smallest fix is inside the loop: set .enabled on the GUIText that GuiText returns, true for every name except "OrigCounterText". I'm assuming GuiText returns the component. I'd rather do that than pull OrigCounterText out into its own call, because then it keeps its place in the y layout. I'll add a short comment explaining why it is hidden. Any test touching the base-grab UI should confirm that OrigCounterText starts disabled and that the countdown still draws at its position.